The training-side tool and database interfaces don't expose three things. A tool's compatibility with each deployment target is not reported, and there is no way to make a tool compatible with a chosen target. Callers get no notice before database views are processed. The training workspace also has no typed parameters. Callers need all of these through the public interfaces.

Right now the tool interface stops at OptimizeTensorRT. The database interface offers Process with no hook before it runs. The training IWorkspace derives from BeldeVia.IWorkspace and re-declares members such as DisplayName and Size with `new`, but has no Parameters. The concrete classes are gaining these members: the tool reads TargetCompatibility from its parameters, the database raises BeforeProcess with the matched view keys just before it calls ProcessDatabase, and the base workspace gets an IWorkspaceParameters. So the interfaces must declare them too, or callers working through interfaces can't reach them.

I'll add TargetCompatibility and MakeTargetCompatible(DeploymentTarget) to the tool interface and the BeforeProcess event to the database interface. The base BeldeVia.IWorkspace now declares Parameters, and the training workspace already re-declares overlapping members with `new`. So I'll re-declare Parameters with `new` there as well. That keeps the pattern and avoids a hiding warning.

Every implementer of these interfaces needs a look, including any test doubles, because they must now supply the new members. Tests should pin down two things. BeforeProcess fires once per Process call with the filtered view keys, and it fires before processing starts. TargetCompatibility returns an entry for each deployment target.